The test helper that walks the player to a goal tile is unreliable. The path it computes with no restrictions can run through fog-hidden tiles that a real player could not choose. Also, while the crew is moving, the path controller keeps rebuilding the path from the tile under an absent pointer. The walk should behave as it does in play, so that the room tests (entering and leaving the landing room and others) can run.

Today the helper asks TileMapPathfinder for a path with PathFinderOptions.NoRestrictions and drops the player's own tile from it. It then points the PathController at the goal, calls MakePath, and starts the private MovePath coroutine through reflection. Two things differ from real play. First, a real player only routes through tiles that are out of the fog, and the Lua ScanTileNamed uncovers them along the way. Our path may cross tiles whose Visibility is still TileVisibility.Invisible, so I call player.ScanTile on each of those before moving. Doing that scan is closer to the game than teaching the pathfinder to ignore fog. Second, Update normally sets _pawnState to Moving when it starts the loop, and that stops the pointer's tile from remaking the path. Because we bypass Update, the state never changes, so I set the private field by reflection. I parse the enum by name, since the enum type is private and probably has no public handle.

The RunUntil loop stays as it is: it waits for the player to stop or a scene transition to begin, with the same frame cap. The rooms section no longer needs the NeedsCombatPart skip reason, because the combat part of the ship scene (CombatManager) that the rooms need is added by GameScenes.Combat.cs. The tests should show the player reaching the goal or triggering the room transition instead of stalling or wandering.